The model-merge step is producing wrong results when merging model decks from a source database into a target. Models that already match by label fail to match, or match wrongly, whenever the source product IDs differ from the target ones. Models that do not get renamed are dropped from the attributes merge. Link dates lose their TypeOf value. Attribute rows can be attached to the wrong deck sequence. Deck mappings from the label-matched block are not kept for later steps. The merge needs to carry models, link dates and deck mappings across correctly and completely.

Right now, when matchModel is joined to the source Model.Attributes, the code compares a.ProductId directly to matchModel.CorpProdIdTrg. The mismatchedModel join does the same with mmi.CorpProdIdTrg. But a.ProductId belongs to the source database, and CorpProdIdTrg is a target ID. These only agree by chance, so the label match silently misses rows. The translation from source to target product lives in PhdMerge.TempMerge_CorpProd. I plan to filter a.ProductId against the set of CorpProdIdSrc values whose CorpProdIdTrg is the one in question. I use an IN subquery rather than another inner join because one target product may map from several source products. A join there could multiply rows ahead of the group by a.ModelDeckId, which should stay one row per deck.

In the attributes merge, the source select takes nmn.NewLabel through an inner join on @newModelNames. That means only models that received a new name are inserted at all. Models whose original label can stay should still be merged, so I turn that join into a left join and use coalesce(nmn.NewLabel, a.Label). The product comparison inside that join is also off. I am assuming @newModelNames stores target product IDs, because the earlier queries work in target terms; this is worth confirming. So the join condition should map a.ProductId through TempMerge_CorpProd to its CorpProdIdTrg values rather than compare it directly. With a left join, a failed mapping just falls back to the original label instead of dropping the row. That is the behavior I want, but it also means a bad mapping will not show up as missing data.

The @deckOutput join matches only on SrcModelDeckId. If one source deck is output more than once, for several deck sequences, each attribute row joins to every output row and lands on the wrong target decks. I add do.deckSeq = mbl.deckSeq so each attribute follows its own sequence. This assumes @deckOutput has a deckSeq column filled by the deck merge earlier in the script. That needs a look, and the column may have to be added there if it is missing.

The link-date merge leaves out TypeOf, so merged link dates get the column default. I add ld.TypeOf to the source select, to the source column alias list and to the insert. LinkTime is already selected but never inserted. I'll leave that alone since it is outside this problem.

There is a comment saying to empty the table for the second block, but no statement follows it. So @deckOutput still holds this block's rows when the next block starts, and its joins would pick up stale mappings. Before clearing it, I need to keep the source-to-target deck pairs for later merge steps. I'll insert SrcModelDeckId and TrgModelDeckId plus a literal 1 into PhdMerge.TempMerge_CorpModelDeckId, then delete from @deckOutput. I am assuming that table takes three columns in that order, with the third acting as a block or type flag. The insert has no column list, so its schema has to be checked.

For tests, I want source and target databases with deliberately different product IDs for the same product. Label-matched models should map to the right target decks. A model with no rename should keep its label in target Attributes. Each attribute should land on the deck for its own sequence when a source deck spans several sequences. TypeOf should survive in corp.LinkDate. TempMerge_CorpModelDeckId should hold one row per merged deck, and the second block should not see first-block rows in @deckOutput.